The ADC and IRQ input multiplexer drawings highlight the active enable line and selected inputs in red, but the pen that draws them is called `whitePen`. Anyone reading or changing this drawing code is misled into thinking selected lines are white. Other drawing code in the tool has similar mismatches between pen names and colours. Please make the pen names in these two panel-drawing methods match the colour they actually draw. What users see on screen must not change: the enable line and selected inputs stay red, and the rest stay black and silver.

`updateADCpanel` and `updateIRQpanel` each create three local pens: `new Pen(Color.Red, 2)`, `new Pen(Color.Silver, 2)` and `new Pen(Color.Black, 2)`. The silver and black pens are named `grayPen` and `blackPen`, which is close enough. The red pen is named `whitePen`. That pen draws every highlighted element. It draws the enable line at y 240 from 0.380 to 0.76 of the panel width when the enable is 1. It also draws both segments of each selected input: the stub from 0.142 to 0.297 of the width, and the diagonal to the shared point at 0.380, y 240. The comments next to this code already say "Only AdcEn == 1 draws it red" and "The selected input is red", so the name is the only thing that disagrees.

There are two ways to resolve the mismatch: change the colour to fit the name, or change the name to fit the colour. The comments and the visible behaviour both say red is intended, so changing the colour would change what users see for no reason. I will rename the variable to `redPen` and keep `Color.Red` and the width of 2 exactly as they are.

I also considered replacing the constructed pen with a stock system pen. That won't work here. The width-2 pen has to be constructed, and the methods dispose their pens at the end, which must not be done to a shared stock pen. Wrapping the pens in `using` blocks would be tidier, but that is a separate cleanup, so I'll leave the explicit `Dispose` calls in place and only rename the one that releases the red pen. I also won't fold the long-hand ADC branches (`AdcIn1` through `AdcIn16`) into a loop like the one in `updateIRQpanel`. That would be a real restructuring, and this change should be a pure rename.

Each method declares the variable locally, so the rename stays inside each method body. In `updateADCpanel` it touches the enable-line call, the two `DrawLine` calls in each of the sixteen input branches, and the `Dispose` at the end. In `updateIRQpanel` it touches the enable ternary, the two ternaries inside the loop, and the `Dispose`. No other name in either method is `redPen`, so nothing gets shadowed or clashes. The `else` branches keep using `blackPen` and `grayPen` as before. Every occurrence has to be renamed, because any one missed would fail to compile. That makes the compiler a reliable check on completeness.

The same problem shows up in other drawing code in the tool. In one place pens named `redPen`, `bluePen` and `blackPen` actually hold Navy, Magenta and White. In another, a brush named `IndigoBrush` holds ForestGreen and a pen named `ForestGreen` is actually `Color.Green`. Those should get the same colour-honest naming so the codebase is consistent. In every case only the names change; each call site keeps the same colour it had before.

For verification, the point to pin down is that rendering stays identical. A clean build confirms that no reference was missed. After that, the ADC and IRQ panels should be compared before and after with a few configurations: enable on and off, a single selected input from the first group and one from the second group, and no inputs selected. The highlighted lines should still be red and everything else black and silver. If there is a way to render a panel to a bitmap, a pixel comparison before and after would capture this precisely.